The rarity view parser builds its category-to-definition dictionary but then discards it, so rarity view settings never reach the rest of the game. Parsing should produce usable rarity view settings, the way other view parsers are meant to.

Today the Map coroutine takes the mapper from MapperFactory and maps each DTO into a RarityViewDefinition. It keys each definition by its RarityCategory in definitionsDic, so a later duplicate overwrites an earlier one, and it yields between entries. At the end it only yields null, so the dictionary is lost. It also reads config.Definitions. Sibling parsers are moving to a shared shape: read a consistently named collection (Missions, Ships, Assets, Items) and finish by assigning a typed settings object to context.Settings. I'll do the same here. I'll read config.Rarities and assign a RarityViewSettings built from definitionsDic, rather than invent another way to publish results.

This means the DTO needs a Rarities property, and a RarityViewSettings type must exist under Calnorex.Game.Settings.Views. Both probably live elsewhere and still need a look. The overwrite-on-duplicate behaviour stays. A test should feed duplicate categories and check that context.Settings holds the last definition for each category. It should also check that an empty config still sets an empty settings object.